The config-watching class builds its two file watchers, one for the config file and one for the simulators file, by copying the same setup block twice. Each copy makes the watcher, sets the directory, filter and notify filter, hooks the event to the debounce timer and turns raising on. Only the target file differs between them. I want one shared place that sets up a watcher on any file, so both files are handled the same way and a future fix is made once. Nothing should change in behaviour.

The constructor now has two near-identical blocks. Each takes a file path and creates a FileSystemWatcher whose Path is Path.GetDirectoryName of that path and whose Filter is Path.GetFileName of it, with NotifyFilter set to LastWrite. Its Changed handler starts the shared _debounceTimer, and EnableRaisingEvents is set to true. The only difference is whether it uses configFilePath or simulatorsFilePath, and whether the result goes into _fileWatcher or _simulatorsWatcher. That duplication is how the two could drift apart, for example if someone later widens the notify filter on only one.

I'll pull the block into a private helper that takes a path and returns a watcher that is already enabled. The constructor then assigns both fields from it. The fields stay, so any disposal logic keeps its references; I should still check whether such logic exists. The helper has to run after _debounceTimer is created, because the handler closes over the timer field. Calling the helper later in the constructor keeps that order. A test should show that writing to either file still fires the debounce once and reloads the configuration.